The engine's types have been renamed: the wire-mesh container, the screen overlay renderer, the viewport used for visibility checks, the player craft, and the sound sink passed to collisions all have new names. The medal effect element still uses the old names, so it no longer matches the ScreenElement base class and will not build. It needs to be moved onto the current names, with its behaviour unchanged, so the project compiles again.

MedalEffect holds its star geometry in a WireMesh field, and the static BuildStar helper takes one. DrawOverlay takes an IScreenRenderer. Tick reads the camera into an IViewport local to work out where the effect sits. IsInView takes an IViewport. Collide takes a PlayerCraft and an ISoundOutput. The base class and the registry now use Scene, Renderer2, HitTestTarget, ShotController and ClickInfo, so these overrides no longer line up and the build fails.

The fix is a plain rename across the field, the constructor's allocation, BuildStar's parameter, the camera local and the three override signatures. I am keeping the parameter names `craft` and `sound` on Collide even though ClickInfo is an odd type to call "sound". Renaming them would add churn, and the method body is empty anyway. Other ScreenElement subclasses such as Wire keep those names with the new types, so staying consistent seems better. Adding shim aliases for the old type names would leave two names for the same thing, which seems worse than just updating every caller. IsInView still returns true and DrawOverlay stays empty. Collide stays a no-op, so the effect never interacts with the craft.

BuildStar is public static, so any outside callers that pass a WireMesh probably need the same update; I should search for them. Tick uses cam.Top, and HitTestTarget has to expose it, which I need to check. There is no new behaviour to test. The real check is that the project compiles, and that the medal star still spins and lands in the same place on both the left and right sides as it did before.